Searching the category tree can skip or miss categories that were added, removed or rearranged after the tree was first loaded. Every search should run against the tree as it currently is, whether it is started, restarted, or continued with "next", so results stay correct.

Today SucheBeginnen and buNext_Click call Suchen with a position taken from nodeList, the search-start handler calls Suchen(-1), and they all use nodeList as it already is. That list is a flattened copy of the tree nodes, built at some earlier point. When the tree changes afterwards, nodeList goes stale. IndexOf(treeKategorien.SelectedNode) can then return -1 for a node that is really there. Suchen then walks an outdated sequence: it can skip new nodes or land on ones that were removed.

The simplest fix is to rebuild the list right before each search. Each of the three entry points will set nodeList to a new ArrayList and call NodeListeErstellen(treeKategorien.Nodes). Hooking into every tree change instead would cost more and be easy to miss somewhere. Rebuilding is cheap for a category tree. I still need to check whether NodeListeErstellen appends to the list, which is why I create a new list first, and whether the old place that built the list is now redundant. A test should add a category after load and confirm that searching, and then "next", finds it.